In the ServerJobTests test class, the in-memory fakes for platform preferences and secure storage have no doc comments. A test method also runs straight into the next member's summary block with no blank line. Readers should see at a glance what these helpers stand in for, and the spacing should match the rest of the class.

ServerJobTests has two nested fakes, MemoryPreferences (implementing IPreferences) and MemorySecureStorage (implementing ISecureStorage). Both keep their values in a ConcurrentDictionary. Neither class has a summary, even though the method that logs in and opens the user's session has one. Separately, the test that compares the downloaded bytes with the photo ends with its closing brace right against the next member's summary block, with no blank line. That is inconsistent with how the other members in the class are separated.

I am adding a one-line summary to each fake saying it is the platform's preferences, or its secure storage, held in memory. That matches the terse style of the neighbouring doc comment. I am not renaming or reworking the classes, because the job is only to make their role clear. I am also inserting the missing blank line. None of this changes behaviour: the dictionaries and the Get/Set logic stay exactly as they are, so no test needs to change and nothing new needs pinning down. The test project only has to build and pass as it does now.